Clean up a few pieces of redundant code in the SPDLogTool view model before further work lands there. The log-level flag initialisation wraps boolean comparisons in a needless "? true : false", the process-running helper has an early return for a zero result that returns exactly what the following line would, and the error message box calls ToString on a value that string.Format already formats. None of this changes behaviour, but it clutters the code and draws analyzer warnings. The wanted outcome is the same behaviour with simpler, warning-free code.

The initialisation method sets mbIsLogFatal, mbIsLogError, mbIsLogWarning, mbIsLogInfo, mbIsLogTrace and mbIsLogDebug from a bitwise AND of logFlag with each LogLevelFlag member, compared with zero. The comparison already yields a bool, so the ternary "? true : false" only adds noise. I keep the "> 0" comparison and the column alignment, and drop the outer parentheses and the ternary. Using HasFlag is an option, but it would change the idiom and possibly the semantics if a member's value were zero or combined, so a plain simplification is the lower-risk choice.

In the process helper, after proc.Close(), the code checks whether iRtn equals 0 and returns 0, then returns iRtn anyway. Both paths return the same value, so I delete the branch. Nothing between them mutates iRtn, so the result is identical for zero, positive and negative codes.

In the failure branch, string.Format receives iProcRes.ToString(). Passing iProcRes directly lets the formatter call ToString itself. Since no format specifier or provider is involved, the resulting text, "Failed to output log.(n)", should be unchanged. That holds if iProcRes is a plain integer, which it probably is. If it is a value type, the only effect is boxing, which is irrelevant in an error dialog.

Nothing else has to change. A test, if any is added, should pin down that each log-level boolean matches its bit for a few combined flag values, and that the helper still passes exit codes, including zero, through unchanged.